Some comments and a local variable name in the mapper code mislead readers. In the Mapper5 in-frame check, the flag that tests whether the scanline lies between 0 and FirstVisibleLine() + 239 is named as if it meant post-render, which is the opposite of what it tests. Other comments name specific write handlers or describe the reload step more loosely than the code does, and several doc lines are too long to read comfortably. The wording and names should match what the code does, with emulation behaviour unchanged.

Mapper5UpdateInFrame sets a local bool to true when CurrentScanline() is at least 0 and at most FirstVisibleLine() + 239. It then clears ppu_in_frame if RenderingEnabled() is false or that bool is false. The local is called inPostRender, but it is true exactly inside the visible range. Anyone reading the condition "not in post-render, so clear" gets the logic backwards. I'll rename it inVisibleLines. The expression, the bounds and the non-short-circuit | stay as they are, so behaviour does not change. The doc comment above it already describes the range correctly and only needs rewrapping.

Other comments have smaller problems. In the Mapper5 write path, the note before Mapper5Apply names Mapper5WritePrgRam and Mapper5Write as the routes that skip it. Spelling out handler names means the comment has to be kept in step with the branches above it. Saying "not routed above" probably states the same rule more safely, though I should check that every earlier return really is one of those routes. In Mapper64Load, "re-derives mapping" is vaguer than what Mapper64Apply does, which is set banks and mirroring from bank_control and bank_data. I'll say that instead. The Mapper69SetRegister summary is correct but too long, so it only gets rewrapped.

This belongs with the same comment pass in the neighbouring files. There, for example, the CycleInFrame summary is corrected to describe cycles already run rather than steps left. None of this touches executable logic beyond the rename. Existing tests should pass unchanged. A regression test worth having pins the boundaries of Mapper5UpdateInFrame: ppu_in_frame is kept at scanline 0 and at FirstVisibleLine() + 239 with rendering on, and cleared at -1, one past the upper bound, or whenever rendering is off.